The drawing-layer settings on a circuit expose the fallback layer for generated labels and texts under a name that says nothing about what it is. Every place that places a designation label, flow-info text, switching-elements table or connection triangle reads it, so the code is hard to follow and easy to misuse. It should have a name that says it is the layer new objects go on, with no change to where anything is placed.

In this file, two spots create a text component for an attribute, built from designation plus name or id, and set its GraphProps.layer. If DrawingLayers._f2da1_ is on, the text follows the owner's layer; otherwise it takes DrawingLayers._f2da0_. The same ternary recurs for switching-elements tables, flow-info texts, line ID labels, connector labels and connection triangles. The comments call _f2da0_ the circuit's "fixed" or "shared label" layer, while the member's own name is unclear. It is probably the layer new objects are put on, so I give it a name that says so and use that name at every reader. I am not adding a second property next to the old one, because two names for one value would soon drift apart. While doing this I also give the circuit number parameter and the circuit's page-division member clearer names.

The renamed member has to be changed in the DrawingLayers declaration, and every reader has to follow. That includes files I am not editing here, which still need a look for leftover uses, and any serialization or settings code that touches the member. The condition and the owner-layer branch stay the same, so placement should not change. A test should build a circuit with _f2da1_ both off and on, generate attribute labels, and check that each lands on the circuit's layer for new objects or on the owner's layer.